When a fraction solution is wider than its visible frame, moving the mouse toward the right edge of the output should scroll the solution so the hidden part comes into view. Today nothing scrolls, and wide solutions stay cut off.

In classFractions, the mouse-move handler passes pnlOutput as both the frame argument and the panel argument to callingClass.handle_MouseOverPnlOutput. The handler probably compares the mouse position with the frame's width to decide whether to shift the panel. When the frame is the panel itself, the content never looks wider than its container, so it never scrolls. The fix is to pass pnlOutputFrame as the first ref argument and keep pnlOutput as the panel to move. That fixes the call at its source, and I don't have to change the handler's logic or add special cases in it.

For the test, I use a fraction with a long numerator such as 1234567/7654321 to build a wide solution. I then shrink pnlOutputFrame so it is 8 pixels narrower than pnlOutput and call moveMouse a few times at frameWidth - 1. The test asserts that pnlOutput.Left becomes negative, which shows the panel shifted left.